The cable tray commands in BrivoVex are hard to read. Some variable names no longer match what they hold, and some casts do nothing. In the cap-matching command, the list of caps in the model has a name that suggests fittings too. I want these names to say what the code actually does, with no change in behaviour, so the code is easier to maintain.

This command collects special equipment instances whose family is CABLE_TRAY_CAP_NAME. It then looks, for each cable tray, for caps whose SYNONIX_ID_CableTray parameter equals the tray's id string. The list is named collectorCableTrayFittingsAndCaps, but the filter keeps only cap instances, so the name misleads anyone reading the loop. The predicate also does `(el as FamilyInstance) is FamilyInstance fs`. The `as` is redundant: a plain `el is FamilyInstance fs` already handles both the type check and null. I rename the list to capsInModel, update the foreach that uses it, and simplify the pattern.

The partition command uses the same redundant cast in its collector, so I fix it the same way. The sibling commands get similar renames, such as trayTypeId, newTrayIds and selectedCableTrayWidth. In another command I drop a FilterCollector that is created and probably never used, which still needs a quick check. Behaviour should stay identical. A test only needs to confirm that caps are still matched to their tray by the id parameter.